In UiGameInstanceNew, CopyFrom's parameter names are backwards. The index called sourceIdx picks the slot in this instance that gets written, and dstIdx picks the slot read from fromUi. A comment is needed just to warn readers. The names should say what they do, and copying must behave exactly as it does now.

Today CopyFrom(fromUi, sourceIdx, dstIdx) checks that _Items is longer than sourceIdx and that fromUi._Items is longer than dstIdx. It then writes fromUi._Items[dstIdx] into _Items[sourceIdx]. So the second argument is really the destination in this instance and the third is the source in fromUi, which is why the warning comment exists. I'll rename them to dstIdx and srcIdx and keep their positions. That way every positional caller gets identical behavior. Reordering the parameters to a more natural "source, then destination" order would silently swap the meaning at every call site. Once the names are right, the comment goes away. This fits the other misleading-name fixes going in alongside, such as IsKartUnlocked and IncreaseAvailableCount.

The one risk is named arguments. The name dstIdx survives but now means the other index. A caller written as dstIdx: x would compile and quietly copy the wrong slot, and one using sourceIdx: would stop compiling. I need to search call sites for named usage. A test should confirm that CopyFrom(other, i, j) sets _Items[i] to other._Items[j]. It should also check that an index at or beyond either array's length leaves _Items untouched.